When the Report Slave ID response is built, its byte count covers only the data. On the wire, the count also covers the device id and run status bytes. The serialized reply therefore disagrees with the protocol, and it cannot be parsed back. Building and parsing should agree with the real line format.

The ReportSlaveIdResponse constructor puts ByteCount into the count position of Payload. ByteCount is just the length of Data, even though the device id and run status follow the count byte. Real devices count those two bytes too. The parser in the PDU factory is being corrected to match: it expects a message length of 2 plus the count and takes the count minus 2 data bytes. The constructor must write 2 + ByteCount, or Bytes will no longer round-trip with what the parser accepts.

I am keeping ByteCount as the data length so that existing users of the property keep their meaning. Only the serialized count byte changes. The cast to byte matters: with more than 253 data bytes the value wraps, which Modbus lengths would not allow anyway. Empty Data should give a count of 2. A test should parse a real frame and check that Data holds only the trailing bytes and that Bytes equals the frame minus the address and CRC.